The chat tests are flaky. The send helper checks that the last bubble is the "thinking" placeholder right after the click, but when the service fails at once, the reply can land inside the click and that check breaks. Separately, when consent is already stored, opening the chat posts it and its confirmation bubble can arrive in the middle of a later send, which skews the bubble counts. The tests should reliably check the full order: user bubble, then thinking bubble, then reply. They should also wait for the consent confirmation before sending anything.

Right now `Send` clicks the button on the UI thread and, inside the same `Ui.Do`, asserts that the last control in `chatFlowLayoutPanel` has the tag "thinking_container". That only holds if the request is still pending when the click returns. If the service is down, the failure can be handled within the click. The thinking bubble is then already replaced by the reply, and the assertion sees the wrong control. Polling the panel afterwards cannot fix this, because the transient state may never be visible between UI callbacks.

Instead, I'll subscribe to the panel's `ControlAdded` before the click and record each added control's `Tag`. I unsubscribe after `Ui.Until` sees the send button enabled again, and then assert that the sequence is exactly null, "thinking_container", null: the user's bubble, the thinking bubble, then the reply. This is a record of every addition, so the timing of the reply doesn't matter. Subscribing and unsubscribing both happen on the UI thread through `Ui.Do`, so the list is only written there. The existing checks stay in place: the first new bubble is "Siz: " plus the message, and the bubble count grows by exactly two.

Recording additions also makes stray bubbles visible. In the consent test, `ConsentManager.SaveConsent` runs before the chat opens, so the stored consent is posted on open and its answer adds "Sistem: Açık rıza onayınız başarıyla kaydedildi.". If that lands during the first `Send`, it breaks both the sequence assertion and the `before + 2` count. So that test must wait until that bubble is present before its first send. Other tests that open a chat with stored consent probably need the same wait, and I still need to look at them.